Saving or updating a relational data source connection in the dashboard currently fails. Clearing the existing report entries throws an exception, which the surrounding catch turns into an error alert. The busy indicator is also set from the background worker thread. The update should complete cleanly and the busy indicator should clear without cross-thread trouble.

Right now the code calls Reports.ForEach on newRelationalConnectionPorpertiesCollection and calls Reports.Remove on that same list inside the lambda. List.ForEach notices the list changed during iteration and throws InvalidOperationException. The catch below stores that exception in exInfo, so the user gets an error alert and the intended work after clearing never runs. The simplest fix that keeps the loop's shape is to iterate over a snapshot taken with ToList(), so that removing items touches only the real list. Reports.Clear() would also work, but I'd rather keep the per-item Remove in case list-specific behaviour relies on it.

The second issue is that alertBox.IsBusy = false runs on the worker thread. Since alertBox probably belongs to the UI, I'll marshal that assignment through Application.Current.Dispatcher.Invoke. I'm assuming DisplayAlert already hands its work to the dispatcher, but that still needs a check. A test should confirm the update runs without an alert when Reports is non-empty and leaves Reports empty afterwards.